Several event handlers in the Samsung service code have parameters with placeholder names such as obj, arg1, arg2 and flag. These say nothing about what the values mean. Readers can't tell downloaded from total, or what a boolean result signals. The handlers should use descriptive parameter names, with behaviour left exactly as it is.

In the ROM download code, _samRomDownload_downloadErrorEvent takes a string called obj and sends it to TracingUserAction with an "Error:" prefix. _samRomDownload_progressEvent takes two longs, arg1 and arg2, and passes them on to ProgressEvent for PrepareRomStep.download. These names look like leftovers from auto-generated event handler stubs. They hide the meaning, and the two longs are the worst case because they could be swapped without anyone noticing. From how they are forwarded, I read them as bytes downloaded and total size, so I'll name them downloaded and total, and call the string error.

The flash-side handlers have the same problem and get the same treatment. OnExtractProgress, OnExtractAProgress and OnBuildAP take a double I'll name progress, and OnComplete takes a bool I'll name succeeded. This is a rename only. The signatures keep the same types and order, so delegate subscriptions still bind and nothing at the call sites changes. No new test is needed. The code confirms it, since the order of arguments passed to ProgressEvent and CompleteEvent stays the same.